Launcher section names such as "home", "news", "addons", "profile", "settings", "support" and "play" are typed out as bare strings wherever navigation happens. A typo in any one of them fails silently, because the navigator ignores unknown names. Each section should have one shared name, so that a typo no longer compiles. Separately, the addons dashboard cards pass a mysterious 0 that nobody can explain.

Today `ViewAll` in the addons section calls `_navigator.Open("addons")`. `MainViewModel` matches on string cases, and unknown or null names fall through and do nothing. So a misspelling in `HomeSectionFactory`'s shortcuts, in the news or addons view models, or in the switch goes unnoticed. I'll give each section name a single definition as a const string, so the switch cases stay valid. I'll use those at every call site rather than an enum, because the section is passed around as a string, and the switch, the shortcuts and `Open` already work that way. The `case ... when IsAuthenticated` guard for profile keeps its order before the plain profile case.

In the same file the cards are built as `new AddonCardViewModel(addon, 0)`, and the comment admits nobody knows what 0 means. I take it to be a rank badge that dashboard cards don't show. Building them with a single argument only works if `AddonCardViewModel` has a constructor that leaves the rank unset, so I still need to check that. Tests should pin that each shortcut and `ViewAll` opens the intended section, and that an unauthenticated profile request still routes to login.